Several identifiers in the game logic are misspelled, and that makes them hard to find and easy to get wrong. The static flag that gmScript sets when a word is found is spelled "hass". The "already played" flag is spelled "arlready". In the circle-letter input script, some fields have a tripled "r", and some names, like resetLines1 and resetLines2, do not say what they do. The task is to correct these names everywhere they are used. Game behaviour must not change at all.

In this file, gmScript's word-checking code ends each match branch the same way. It clears the onClickCircleLetter selection flags, then sets the static a_word_hass_been_found to true. Depending on the branch, it then saves progress for the current language or credits bonus cakes when the matched word is the level's last one. The misspelling is only in the name. The flag is a public static bool declared in another part of the partial gmScript class, so renaming it means changing that declaration and every assignment at the same time. Otherwise the partial class won't compile.

I'm choosing a plain rename over adding a correctly spelled alias or a property that forwards to the old field. Two names for one static flag would invite writes to one and reads from the other. I'm also leaving the six repeated branches alone and not folding them into a helper. This work is meant to be purely about names, and the per-branch bonus logic is different enough that restructuring it belongs in its own change. The other renames go in the same batch: arlready_played becomes already_played, and in onClickCircleLetter, draggedObject1Pos and Currrent_Selected_Objects get new names. resetLines1 becomes requestLinesReset and resetLines2 becomes resetLines, with their callers in onClickFlagList and gmScript updated and the doc comments reworded to match.

Because these are public statics, I still need to search the whole project, including scenes, for any remaining reference to the old names. Unity inspectors don't serialize statics, so no data migration should be needed. The test is that the project builds and that finding a word still sets the flag and runs the same save and bonus logic.